The talk key handlers in the main window are harder to read than they need to be. Before touching the talk-button labels, they copy btn1tk, btn2tk and btn3tk into throwaway locals with meaningless names such as i. A reader has to trace each alias back to its button to see which talk state a press is changing. This matters because the label text "on"/"off" is the talk state itself. Behaviour must stay exactly the same for Space, for Ctrl+Return (group 2) and for the group 1 branch. Only the clarity of which control is read and written should change.

In the key-down handler, each talk branch begins by aliasing a label control into a local. The Space branch sets `var i = btn1tk` and later writes `i.Content = "on"`. The Ctrl+Return branch for group 2 sets `var i = btn3tk`, copies `i.Content.ToString()` into `Grp_Two_talk`, and checks `i.Content.Equals("off")`. Each matching `Grp_Two.Contains("GrpID_n")` arm then sets `i.Content = "on"`. The group 1 branch does the same with `btn2tk` and `Grp_One_talk`. Each alias is only a reference copy of the same control. Writing through it is identical to writing to the field, so the local adds indirection and nothing else.

The real cost is readability. Every branch uses the same name `i`, yet it points at a different button, and `i` looks like a loop index. The Content of these buttons is the talk state, so it helps to see `btn3tk.Content = "on"` at the point where it happens. I'll name the field directly everywhere. I'll also move the comment that says btn1tk's Content holds the talk-all state as "on" or "off" so it sits just above the assignment it describes.

I could rename `i` to something descriptive instead, as the key-up handler already does with `btn1tkCnt` and `btn3tkCnt`. But a better name still leaves an alias to a field that is already in scope, and both names would keep drifting apart. Dropping the alias entirely is simpler. The key-up code should get the same treatment, so the two handlers read the same way. That means removing `btn1tkCnt` and `btn3tkCnt` and writing `btn1tk.Content = "off"` and `btn3tk.Content` directly.

For edge cases, the ordering has to stay exactly as it is. `Grp_Two_talk` and `Grp_One_talk` must still be captured before the off check, because the comments say they record the state from before the press. `level` is still set to true ahead of the group check, even when no group is selected and only the dialog appears. The first-match `else if` chain over GrpID_0 to GrpID_5 stays untouched. `e.Handled = true` in the Space branch stays as well. Nothing else in the branches reads the alias, so replacing every use is a mechanical rename with no behavioural risk. I do need to catch every `i.Content` write, including all six group arms in both group branches, so that none refers to a name that no longer exists. A missed one would simply fail to compile, which makes a slip obvious.

I'm also doing similar tidy-ups nearby in the same pass. That covers unused fields and locals in the window and the source finder, `catch (Exception ex)` where ex is never used, and `int.Parse` on literal strings for the DAL setup values. They are in the same spirit but independent of this handler.

A test should press and release each combination and check the label text and `mic_play` flags. Space should turn btn1tk "on" with all six receivers playing, and release should turn it "off". Ctrl+Return with group 2 set to a given GrpID should flip btn3tk to "on" and `Grp_Two_talk` to "off" on that first press. A second press while on should change nothing. The group 1 path should mirror this with btn2tk. These results should match what the handlers produce today.